The IFC import view models in the TIDA module no longer compile against the current Torvoza.Edm and Galtenix libraries. Project.TdbManager is no longer typed so that the classification hashtable lookups resolve on it, and the save-result value the field-manager check compares against has changed. The name IfcObject is also ambiguous now that the metadata schema namespace is imported. The import dialog needs to build again and behave as before: classification lookups for components, and detection of whether saving the import configuration's field mapping changed anything.

Today the component view model calls GetComponentClassificationRecordsHashTable directly on Project.TdbManager in three places. That happens when a component's TDB record is loaded, when the user picks a type in the dialog, and when a classification suggestion resolves its codes into records. At the end of saving, it also returns whether FieldManager.SaveOptimized() differs from SaveResult.uptodate. After the library update, TdbManager on Project is evidently exposed as a more general type. The hashtable methods live on the concrete TdbManager class, so those calls no longer resolve. SaveResult also no longer has an uptodate member, and the "nothing saved" value is now NO_CHANGES.

The smallest correct fix casts to TdbManager at each call site, which the sibling view model also needs for GetSystemClassificationsHashTable. I don't want to change Project's property type or add a wrapper, because that reaches well beyond this import code. The cast assumes the runtime object is always the concrete TdbManager. That seems probable but is worth checking: if some project is set up with another implementation, the cast throws instead of failing quietly. For SaveOptimized I map uptodate to NO_CHANGES and keep the meaning the same: the method returns true only when something was actually written.

I need TdbManager from Torvoza.Edm.MdSchema. Importing that namespace brings in a second IfcObject. I keep an alias to Torvoza.Edm.IfcClasses.IfcObject so every existing use still means the IFC class. The other view models in this folder need the same alias, and some have stale usings to drop.

A test should pin down the following. A component with a known ClassificationId resolves to the same TdbComponentClassificationRecord as before. An unknown classification code still produces the logged warning path. The save check returns false when SaveOptimized reports NO_CHANGES and true for any other result.